The task-dialog code assigns IDs to its custom command-link buttons by adding a bare 100 to each link's index. The named constants that define those IDs exist, but nothing ties the assignment to them. The IDs should come from the named constants, so a change to the numbering cannot silently break matching the clicked button.

Two places in this file build TASKDIALOG_BUTTON arrays the same way. They pair each link text with its index and set nButtonID to link.Index + 100. The file already declares COMMAND_LINK0 as 100 and COMMAND_LINK1 as 101, and the doc comment says custom IDs start at 100 so they never collide with common-button IDs such as CANCEL. The literal 100 only happens to equal COMMAND_LINK0. If someone renumbers the constants, the buttons would report IDs the result handling no longer recognises. I'm deriving the ID as COMMAND_LINK0 + link.Index in both builders and rewording the comment to match. That is clearer than adding a separate offset constant, because COMMAND_LINK0 already is the offset.

The values produced don't change, so behaviour stays the same. The comment still says COMMAND_LINK1 and COMMAND_LINK2 must stay consecutive after COMMAND_LINK0. That contract remains manual. A more than three-link case probably needs a look. A test should check that the first, second and third links get COMMAND_LINK0, COMMAND_LINK1 and COMMAND_LINK2 in both builders.